Files fetched through the download request are saved with a ".dat" ending, but the code that later opens them looks under a different name. A finished download therefore is not found when loading. Downloads should be saved where the readers look.

Right now CreateDownloadRequest builds its target path as StorageDirectory combined with fileName plus a hard-coded ".dat". The summary does not yet say ReadMatrixSheets and ReadSheetRows are the consumers of that file, and those readers probably build their paths from the shared BarKeys.StringTable entry, not from ".dat". So the write side and the read side disagree on the extension, and a successful download is invisible to the loaders. I want to take the extension from the same table entry, qe(), so both sides share one source. I would rather fix the writer than the readers, because the readers are reached from several places, including the NNDownloader tensor loading, which now also takes its names from that table.

The abort path deletes the partial file by this same path, so it stays consistent once the path is built in one place. I still need to check whether anything else in the project opens or deletes files under ".dat"; that code would have to move too. A test should download under some name and confirm ReadMatrixSheets then opens the same file. It should also confirm that an aborted request leaves no file behind under the new name.